Several helpers in the Bluetooth probe code store a value in a single-use local variable and then return or pass it on at once. One example is the cbts temporary in the calibration and temperature byte encoders. This is noise and should be tidied up. Behaviour and encoded byte output must stay exactly the same.

MakeCalValue and the temperature encoder near it both compute a ulong named cbts from (value + 300.0m) * 100000m. Each then hands it straight to BitConverter.GetBytes. The variable adds nothing, so I will inline the expression into the GetBytes call. The cast, the arithmetic and the decimal literals stay as they are. The overflow behaviour stays too: below -300 the cast to ulong throws OverflowException, and per its comment the temperature encoder copies only the low 4 bytes. I leave the comments alone, because they describe the scaling and range limits, which do not change. The same kind of cleanup applies to other single-use temporaries in the related TORLANOR code, such as vRetVal, vTmpDate, calDate and R2.

A test should pin down the exact bytes for a few inputs, for example -40 mapping to 26,000,000. It should also confirm that a value below -300 still throws OverflowException.